Row formats defined in a tree presentation (colours and styles per level or value) never show up in the tree list, even though the presentation describes them. They should appear when a presentation is applied. Applying a later presentation should replace the earlier one's row formats, not stack on them.

ApplyPresentationToRows walks every RowPresentation and calls AddRowFormatAgrupador for each one. That code builds a formatCondition and fills it in through SetRowProperties inside a ForEach. As far as I can tell, the condition is never added to this.TreeList.FormatConditions, so the grid never receives it and the rows look unformatted. The fix is to register the condition on the tree list once, after the loop has configured it.

Once conditions are actually added, a second call to ApplyPresentationToRows (switching presentations, or reapplying the same one) would leave the old conditions in place. Duplicates or conflicting formats would pile up. So I clear TreeList.FormatConditions at the start of ApplyPresentationToRows, before any rows are processed. I clear there rather than per row, because each AddRowFormatAgrupador call must add to the collection, not wipe what earlier rows contributed.

This does assume nothing else puts its own format conditions on the TreeList, since those would be lost too. I still need to check that. A test should apply a presentation and confirm the collection holds the expected conditions. It should then apply another presentation and confirm only the new one's conditions remain.